Every type that can read itself from JSON still needs its callers to write the same steps by hand: parse the bytes, then hand the result to the type's own decoder. For a nested object field, the step is to fetch the required or optional key and then decode it. This repetition is noisy and easy to get slightly wrong. I want a single step for each case, for a whole document and for a required or optional object field, so that a bad parse or a wrong shape still comes out as the usual companion JSON error.

At present CompanionJson offers Parse, and CompanionJsonObjectReader offers typed getters such as Bytes plus Array and OptionalArray, which take an element function. A type implementing ICompanionJsonCodable<T> has a static FromJsonValue. Callers therefore write T.FromJsonValue(CompanionJson.Parse(bytes)), or T.FromJsonValue(reader.Required(key)), or an Optional-and-null check, again and again. Since the interface already exposes a static abstract FromJsonValue, I can write generic helpers constrained on it and call T.FromJsonValue directly, with no delegate at all. That is better than reusing the Func-based pattern, which would have callers pass T.FromJsonValue by hand every time.

For edge cases, the optional variant needs a class constraint so that it can return null when the key is absent. Struct codables would need their own overload later, if any exist. Errors should come from Parse, from Required, and from the type's decoder, so they should probably all surface as CompanionJsonException, although I still need to check that each decoder throws that type. Tests should cover these cases: a round trip through Decode, a missing required key that throws, a missing optional key that gives null, and malformed bytes that throw CompanionJsonException. After that, call sites can be moved over one at a time.